Several UI test classes each carry their own copy of a 20 ms timer that dismisses warning windows and message boxes. The copies differ in small ways and some keep no record of what was shown. Dialog answering should live in one shared place, with each test class saying only which forms it dismisses.

GeneticsWindowTests builds a Timer with a 20 ms interval in its constructor. Its Tick handler walks Application.OpenForms, picks the visible ones that are frmWarning or have "MessageBox" in their type name, and sets DialogResult to OK. Dispose disposes the timer. GeneticsTests, OverviewTests, ResourceBankTests and DemographyWindowTests each repeat this pattern with small variations: some close the form instead of setting OK, some check InvokeRequired, one records the warning text, and one hands certain form types to per-test answers keyed by Type.

I am putting all of this into one shared responder class. It takes a predicate for which forms to dismiss and an ok flag that chooses between setting DialogResult.OK and calling Close. It keeps one-off answers keyed by type name, so Mono's internal dialog types can be targeted too, and it keeps a Shown list of the text it dismissed. Each class then passes its own filter. Here that filter is visibility plus frmWarning or a MessageBox-like type name, with ok set to true, so the behaviour stays the same. Dispose has to dispose the responder instead of the timer. The existing tests, such as the GeneticsTests check for "BADLINE", should keep passing against the Shown list.